The simulator pipe tests include a check that the tester's channel reads the simulated board's firmware version. That check probably no longer earns its place. The suite should keep only the jobs the tester actually relies on, such as moving an axis.

Today ReadsTheFirmwareVersionOverThePipe opens a Channel and sends a Configuration SendEventOnce request for SoftwareVersionInfo. It waits for that event with a 4-byte payload and compares the two 16-bit halves with simulator.SoftwareVersion. It pins how the simulator encodes its version, not a job the tester performs. Its result also depends on which simulator instance is serving "simDsp" when it connects. I am separately changing the fixture's Dispose so that leftover listeners are released. I would rather drop this test than keep a narrow, fragile check. Whether another test already covers reaching the board over the pipe still needs a look before I settle on that.

Nothing in the production code has to change for this. The Channel helper stays, because the remaining tests use it. The motion test that follows, which moves an axis after initialize and checks its position, becomes the first test in the class. It should still pass on its own and alongside the others, now that Dispose connects briefly to both pipes so the next test's simulator alone serves them.